On the cursed dock clear screen, a reward pick entry whose item id is missing from ItemList causes trouble. The reward list drops that entry, so every later reward shifts against its pick entry and the wrong item gets matched. The card code then reads the missing item's name and grade and fails on the null. The reward cards should stay matched to their pick entries by position. An unknown item should not break the clear screen.

When the clear event arrives, the handler resolves each pick entry to an item and appends it to itemList only if it is non-null. The rest of the code, the card setup loop included, assumes itemList lines up with pickEntries by index. The comment above that loop says so directly: a skipped item breaks the lookups. So a single unknown id quietly shifts every later slot. The card loop also calls Config.instance.ItemList.Find again for the item branch and reads item.Name and item.Grade without a check. A missing id therefore throws there as well, even apart from the misalignment.

Filtering out nulls and then adjusting indices everywhere would spread the complexity across every place itemList is read. I would rather append the null and keep one slot per pick entry, so index i always means pickEntries[i]. In the card loop I guard the text and grade-frame assignment with a null check. The icon sprite still loads from the raw itemId, and OffImageItemOption still runs, so the card shows what it can. I also rewrite the loop comment to state the new invariant. The four-entry assumption stays, and I don't address it here.

Anything else that reads itemList may now get a null element, and that probably still needs a look. The EXP, fallen city and sky dungeon controls have the same pattern and need the same treatment. A test should feed a clear event with an unknown id in an early slot. It should check that the clear screen builds without throwing, that itemList keeps one entry per pick entry, and that later cards still match their own entries.